Opening the upgrade cost for a star-array hole can throw an exception when the config row has a cost item that repeats a key. This happens when both cost items share an id, when an item id is 100 (which collides with the money key), or when more than one row matches the star, hole and level. Item slots with id 0, meaning "no item", also get listed as a cost today. The lookup should never throw on such data. Later values should win, and empty slots should be left out.

GetTableStarInfo walks starBuffConfigTable. For every row whose StarID, HoleID and Level match, it calls Hashtable.Add for key 100 with CostMoney, then for Item1.ItemID and Item2.ItemID with their counts. Add throws on a duplicate key. So two cost items with the same id, an item id of 100, or a second matching row all crash the lookup. A row with one unused item slot probably has ItemID 0, and that gets stored as a real cost entry under key 0. If both slots are 0, the second Add on key 0 throws too.

I'll switch to indexer assignment so a repeated key overwrites instead of throwing. After filling the row, I'll remove key 0 so empty slots never reach callers. I considered summing counts for shared ids, or skipping later matches with ContainsKey. But the doc comment is the contract here, so "later replaces earlier" is the simplest rule and the one I'll document. One consequence is that an item with id 100 silently replaces the money cost, and the comment needs to say so. Callers that iterate the table may have treated key 0 as an item, and that still needs a look. Tests should cover: duplicate item ids with the last count kept, item id 100 overriding money, two matching rows where the later one wins, and zero ids absent from the result.